When a signed-in user has no avatar, the avatar load simply reports success and leaves the avatar empty, so screens that show the user's picture have nothing to display. A user without an avatar should get a default placeholder photo uploaded to their account and then shown. If that still can't produce a thumbnail, the load should report an error rather than pretend it worked.

Right now the load calls App.API.GetAvatarAsync(ImageType.THUMBNAIL), and when the reply header is not Successful it returns true on the assumption that the user just has no avatar yet. Avatar is never set in that case, so nothing is displayed. I want that branch to fetch the default test-user photo, upload it through App.API.SetAvatarAsync, and then ask for the thumbnail again. That way the picture comes from the same server round trip as a real avatar, rather than from a separate local-only code path.

For the download I use App.CloudUrl, so PRIVIRO_CLOUD_URL redirects it the same way as the other cloud addresses. The helper is private in the other file, so it has to become internal. If the upload fails, or the second fetch still isn't successful, I set LastError with the CANNOTCONNECT status and "Avatar Error" and return false. I do not loop, which means a persistent server-side failure can't recurse. A download exception falls into the existing catch. A test should cover three cases: an account with no avatar ends with Avatar set, a failed upload returns false with LastError filled, and an existing avatar never triggers an upload.